Several screens in the scene setup are incomplete, so code that opens them finds nothing to work with. The weapon paint preview has no prefab for the paintable weapons or for the unpainted fallback, and there is no folder for weapon paint textures. The blood colour panel has swatches that cannot be pressed and show no colour. The store lists no diamond packs and no social network buttons. I want these built the way the game expects, each button named for what it sells or opens, so the paint, blood and store flows can run end to end.

Right now the static setup in `Scenes` registers prefabs for the custom bosses list and the boss customization atlases. It also builds a head skin material for the bosses panel. Nothing is registered under `WeaponCustomizationIcons/`, and `Prefabs/HUD/bloodCustomizationPanel` does not exist. On the store side, the code that wires `StorePanel` gives `IAPpackagesGO` and `socialMediaGO` a `UIListItemContainer` and nothing else. So the store list has containers with no purchase or social buttons inside. Anything that looks up a weapon's customization prefab, or iterates the blood swatches, or counts the store's pack buttons, comes up empty.

For weapons I register `<weapon>CustomizationPrefab` for `WeaponID.Shotgun` and `WeaponID.SplatoonGun`. For each one, a single `WeaponCustomizationSprite` goes on a child and is added to `customizationSprites`. One sprite per weapon is enough for the paint to land somewhere. `NoneCustomizationPrefab` carries `WeaponCustomizationPrefabNone` as the fallback. Paint textures load from `WeaponCustomizations`, so I register that as a placeholder folder of `Texture2D`. The paint sprite reads the texture off its renderer's material, so it needs a `MeshRenderer` with a material whose `mainTexture` is set. A tiny 4×4 texture will do.

The blood swatches need that same renderer-with-texture setup on `mainSprite`. So I pull it into one helper, `PaintRenderer`, and use it in both places rather than copying the material code. `PaintSprite` wraps it for the weapon child. Each swatch is the button the panel listens to, so each gets its own `tk2dUIItem`. I don't add one shared item on the panel. I search with `GetComponentsInChildren(true)` so inactive swatches are included, because a panel built inactive would otherwise get no buttons.

For the store I write a `StorePanelParts` step and call it right after `Wire(store, 1)`, since it needs `IAPpackagesGO` and `socialMediaGO` to exist already. Packs run from `IAPItem.diamonds1` through `diamonds6` inclusive. This depends on those enum values being contiguous, which I still need to check. Each pack becomes an `IAPPurchaseButton` on a child named `IAP_<item>`. I call `Wire(pack, 0)` and then rename its `button` to the item name; I'm assuming `Wire` is what fills `button`, which needs a look. Social rows for `FACEBOOK` and `TWITTER` get a `tk2dSprite`, a `SocialMediaButton` with `smt` set, and a placeholder url built from the network name. They are wired and named the same way as the packs. Naming buttons after what they sell lets tests find them without relying on their position.

Tests should check several things. Each paintable weapon prefab has exactly one customization sprite whose renderer has a non-null texture. The none prefab loads. Every blood swatch, inactive ones included, has a `tk2dUIItem` and a textured material. The store has six pack buttons named `diamonds1` to `diamonds6`, each with the matching `iapItem`. And there are two social buttons named for their network, each with the right `smt`.